When Moonmail2 starts, it should come back to the arena and approved terrain the player last saved. If the saved arena no longer offers that terrain, as with the retired Tycho twin-bulwarks layout, the start should fall back cleanly to Classic Plain on Standard terrain. The menu, the scene and the carriers must all agree on what is played.

The saved choice lives in two PlayerPrefs keys, "Moonmail2.Arena.v1" for the arena id and "mm2.terrain.approved.v1" for the terrain kind. On start, MM2Game has to resolve them into what MM2Scene plays (ArenaId, SelectedTerrain, and the built Terrain with its ApprovedRidge flag) and what MM2Menu shows as SelectedArenaId. I want one resolution step that checks the pair is still valid. A valid pair like farside with Ridge is kept as is. A stale pair falls back to classic with Standard as a whole. Resetting only the terrain could leave the menu or scene on an arena that cannot build that terrain, and the two views would disagree. How the start code reads and checks these keys today still needs a careful look.

The test should be a theory with two cases. The first is farside on Ridge, which restores both values. The second is tycho on TwinBulwarks, which falls back to classic and Standard. After two frames, the test asserts ArenaId, SelectedTerrain and the menu's SelectedArenaId. It checks that ApprovedRidge matches whether Ridge is played, and it reuses AssertStanding so the duel's carriers rest on the restored ground rather than the terrain they would have had before the fallback.